Query timeouts across the server cluster's entity and database code are written as bare numbers, 30 and 120, scattered through default parameters and call sites. This makes it hard to see which calls share a timeout policy, and changing one later means hunting for every literal. The goal is for every timeout to refer to a named, shared value while keeping the current durations. That way the intent is clear and future adjustments happen in one place.

In this file, the contact header loading and deletion paths pass a literal 120 as the timeout. They do so through both EntityDao.LoadAll<ClipadContactHeaderLong> and EntityDao<ClipadContactHeader>.LoadAll: one call loads by UserId, and the three others load by Id plus ClipadId, by Id, and by UserId before resetting LastSync. Elsewhere, EntityDao.Load and LoadAll, and Access.ExecuteCommand and Query, default their timeout to 30. Calls in the exclusion, contact, and project-property helpers pass 30 or 120 directly. Nothing ties these numbers together, so the two tiers are implicit.

I'm introducing shared constants, Constants.Timeout30 and Constants.Timeout120, and using them everywhere, including as default parameter values. Defaults in C# must be compile-time constants, so these have to be const ints rather than static readonly or configuration-driven values. That is also why I'm not reading them from config in this step. The names keep the numbers visible on purpose: this is a refactor, not a behaviour change, and each call keeps exactly the duration it had. I still need to check that the Constants type is reachable from both the Entity and Database namespaces without clashing with any other Constants class. Then I should sweep for any remaining literal timeouts. A test could assert that the constants equal 30 and 120. Beyond that, existing data-access tests should pass unchanged, since the command timeouts are identical.